The friend, invite, profile and stamina-reminder tests do not reach their screens the way a player does. They sign in and open the map through helpers, load scenes directly, set input text in code, call commands and web-view openers straight, and close the static menu by hand before each test. That means they can pass even when the real path through the game is broken. I want every test here to start from the title screen and move only by taps and typed input. Any check that no player action can reach should be dropped.

Right now each test calls session.SignIn() and GameSession.OpenMap() to reach the field map. The fromMenu helper first calls Menu.OnClose(), because the menu's state is static and an earlier test may have left a screen open. Other parts go further around the user interface. The invite test assigns code.text and afterwards calls Invite.GetInviteCmd itself to check the "already entered" error. The profile test loads PlayerParameter with LoadSceneAdditive. The terms-of-use test loads UserPolicy the same way, and the support test calls WebViewController.OpenWebView directly. None of these proves that a player can get there.

The other suites are moving to session.ToFieldMap(), which goes from Title to the field map by taps, so I am doing the same here. Every SignIn/OpenMap pair becomes ToFieldMap, and fromMenu only taps MOUI/MenuButton and the icon. I am dropping Menu.OnClose() from fromMenu, as the item and chara suites also do. Probably the trip from Title leaves the menu in a clean state, but I still need to confirm that its static state really is reset on that path, or a stale screen could leak between tests. The doc comment loses its remark about the static state.

In the invite test, the code is now entered with EngineHost.Type on EngineHost.PathOf(code.gameObject), and the result is asserted. This runs the input field's own edit handling instead of bypassing it. The malformed "1111111x" must still send nothing and raise no alert, and "11111113" must still bring up textInviteSccess. I am removing the direct GetInviteCmd("11111114") call. Once the invite succeeds the InviteCode area is hidden, and the test already asserts that, so a second attempt is not something a player can make.

Loading PlayerParameter directly has to go. The only way I can find to the parameter popup by taps is the take-over mission's go button, which opens the password entry at once. So the name/comment test, with its length and empty-input cases, is replaced by a new one. It taps FieldMapArea/moveButtonLeft/MissionButton and waits for the mission list to fill. Then it taps the footer's Mission tab and picks the active item titled "Set a take-over password". It taps that item's Link/Button and waits for PlayerParameterPopupBase under AlertCanvas. It types "Abc12345" into both Text1Parent and Text2Parent and taps ButtonOK. Finally it waits until the server's InheritPassword equals "Abc12345". Using PathOf(popup) avoids building the canvas path by hand.

The stamina test changes meaning. When the game is entered through sign-up by taps, the reminder is already on. The first tap now switches it off: AppSet_Stamina is "0" and nothing is registered under key 1. The second tap turns it back on, and the registration should land between 3590 and 3600 seconds, since stamina is 10, which is 20 short of 30 at 180 seconds each. The test's name is changed to match the new order. I am dropping the full-stamina case along with the terms-of-use and support web-view tests. Each of those relied on a direct scene load or call, or on an assumed starting state, rather than on a path reached by taps.

What the tests should fix in place is the observable outcome of real input: server-side state such as InvitedBy and InheritPassword, the cached AppSet_Stamina value, and the registered notifications. Each should be reached only through taps and typing from Title.